Player thumbnails are saved to, and deleted from, the wrong place when the temp directory path contains forward slashes. The player's name should be the only part of the thumbnail file path that gets sanitised, so that "Hall/A" becomes "Hall_A" inside the real temp folder. Saving and deleting must resolve to the same file.

Right now `_filename` is built as `_dirTemp & "\" & pl.Name & ccThumbnailExtension`. Then, if `_filename` contains "/", every "/" in it is replaced with "_". That replacement covers the whole path, not only the name. If `_dirTemp` uses forward slashes, which Windows accepts as separators, the directory part is mangled. `Directory.Exists(_dirTemp)` still checks the real folder, but `Delete` and `Save` then point somewhere else. The fix is to test `pl.Name` for "/" and rebuild `_filename` from `_dirTemp` plus the sanitised name, leaving the directory untouched.

The same pattern appears in the save path and in the later delete path. Both need the identical change so the names agree. When saving the bitmap, I'll also pass the path through `IO.Path.GetFullPath`, so `b.Save` gets a normalised absolute path even if `_dirTemp` mixes separators or is relative. A test should use a temp directory written with forward slashes and a player named "Hall/A". It should confirm the thumbnail ends up as Hall_A plus the thumbnail extension inside that directory, and that the delete path removes that same file.